The updater downloads the new installer and runs it without checking that the bytes it received are the ones that were published. A truncated or altered download would still be saved and launched. It should be verified against the SHA-256 hash listed in surum.json and, if it does not match, neither saved nor run.

Today the update path calls Indir on bilgi["kurulum"] and writes the result directly to Kurulum.exe under Yollar.Yerel. It then starts that file with "/sessiz /ac" and returns true. I want surum.json to carry a "sha256" field. I will hash the downloaded bytes in memory with SHA256 and compare the result to that field before anything reaches disk. If they differ, I return false early. That way no mismatched Kurulum.exe is left behind for a later run. BitConverter produces uppercase hex with dashes, so I strip the dashes and compare ignoring case, because the published value may be lowercase. What happens when the field is missing still needs a look, since it depends on how bilgi is read.

Whatever publishes surum.json must now include the hash. The test helper that serves surum.json should compute it from the intended bytes and be able to serve different ones. The test should check that a mismatched download returns false and leaves no Kurulum.exe, and that a matching download still writes the file.